The method on ElementModel that builds a new MaskedElement for a target and a colourable is called SetOrigin. The name suggests a setter that changes the model's origin, so readers of the radial cap and layout code misread what these calls do. The wanted outcome is a name that says the call builds and returns a fresh element, with behaviour unchanged.

ElementModel.SetOrigin takes an IHitTestTarget and an IColorable and returns a new MaskedElement wrapping the model. It sets nothing, and its doc comment already describes it as "an element showing this image". In the radial cap drawing it is called twice on the same model. The first call gives giCap, which goes into the root node's element collection. The second gives giCap2, an unrotated copy that keeps the light effect fixed while the cap turns. That second call only makes sense if each call yields a separate element, which "SetOrigin" hides. I'll rename it to CreateElement.

I'm renaming rather than adding an alias so there is one name for one behaviour, and the body stays exactly as it is. Every caller has to follow: both calls in the cap code, the LayoutContainer layer creation, and probably others that I still need to search for. A compile then confirms nothing is missed. A test should check that two calls on one model return distinct MaskedElement instances.